The measurement panel shows stale or wrong editor states when the user moves between measurements. If a measurement with an unknown (NaN) temperature, irradiation or inclination follows one with a real value, that editor stays bound to the previous measurement. A valid value also switches its editor on even while editing is off. The characteristic labels that should read "N/A" can keep bindings from the earlier item. Turning editing on enables every editor, including ones with no value. Each editor and label should reflect only the measurement currently shown, and should respect whether editing is enabled.

When the panel gets a new item, the temperature, irradiation and inclination editors each check their reading for NaN. Only the valid branch clears the editor's DataBindings before adding a binding to the new item. The NaN branch leaves the editor unbound and disabled, but it never clears what was there. So an editor bound to the previous measurement keeps that binding, and it would push edits into the wrong item or pull its value from it. The valid branch also sets Enabled to true unconditionally, which ignores editEnabled. Showing a measurement while editing is off therefore enables those three editors anyway.

The fix for the bindings is to clear them before the NaN check for all three editors, so both branches start clean. Setting Enabled from editEnabled in the valid branch makes the field the single source for whether editing is possible. The same stale-binding problem exists in the branch that writes Strings.NA into the STC and ideal labels (lblIscSTC through lblFFIdeal). Setting Text on a label that is still bound to an earlier item can be overwritten by that binding, so those twelve labels need their DataBindings cleared before the fixed text goes in. I loop over them instead of writing twelve separate Clear calls.

The EditEnabled setter is the other side of this. It runs ActionAll with Enable over every TextBox and NumericUpDown, which switches on the editors that were left unbound for a NaN reading. Rather than teaching ActionAll about specific controls, I re-apply the NaN rule after it. This happens only when item is not null, because the readings come from the item. The editors with a NaN reading go back to disabled. The disabling branch of the setter needs no change, since everything off is already correct.

A test should build the panel with a measured item, then assign a measurement whose Temperature is NaN. It should assert that edtTemperature has no DataBindings left. Then it should set EditEnabled to false, assign the measured item again, and assert that the temperature editor stays disabled. It would be worth also checking that re-enabling editing leaves a NaN editor disabled. The NaN else branches themselves are not altered, so I should confirm once that they really do disable the editor.